Hydropneumatic tanks in pressure results give only a hydraulic grade at each time step. Users cannot see the tank's liquid volume, gas volume or how full it is over time, and these are the quantities they actually size and check tanks by. The engine does not report them, so they have to come from the tank's physical data and the computed grades. For every time step we want the liquid volume, the gas volume and the percent full, in feet-based units consistent with the other tank inputs, and obeying the gas law from the tank's size and initial state.

This broker already knows how to build tank models. It reads the constant-area settings in feet-based units and has a gas-law model builder, GetGasLawModelHydropneumaticTank, which takes the element, the physical and initial-settings alternatives, the total volume, the initial liquid volume, the base elevation and the initial hydraulic grade. What it lacks is anything that turns a series of heads from the results into volumes. The engine gives us grades only, so the volumes have to be recomputed here from the tank's physical data.

I plan a small helper that assembles the gas-law tank for an element in a scenario. It resolves the scenario through ResultDataConnection, takes the physical alternative (type 4) and the initial-settings alternative (type 21), and reads the four physical inputs. The total volume and initial liquid volume are read in cubic feet. The initial hydraulic grade and the base elevation are both read in feet, the base elevation from Physical_NodeElevation, because the results heads are in feet. Hydropneumatic tanks are not an element of this water schema, so the field names are the physical alternative's own, Physical_HydroTankVolume and its siblings. Each is fetched through WaterDataConnection's field manager with the tank's element type, 302. I put the lookup and unit setting in one GetPhysicalValue helper so that each read is a single line, and so the working unit is set every time rather than left at whatever a previous caller used.

On top of that come three series methods, one per quantity, each mapping heads through GetVolumeForElevation. Liquid volume is the value returned directly. Gas volume is TotalTankVolume minus the liquid. Percent full is liquid over total times 100. I considered using the constant-area model, which the code also offers. But the quantities asked for are defined by the gas law, and the gas-law model needs only the fields I can read directly. Whether a tank configured for constant area should switch models is a separate question that still needs a look at how that setting is stored. Building the tank once per call, rather than once per time step, keeps the field reads out of the loop.

There are edge cases. A tank with zero total volume makes percent full divide by zero and produce NaN or infinity, so I should probably check what the tank model does there and whether callers tolerate it. An empty heads array just yields empty arrays. Heads above or below the tank's physical range depend on how GetVolumeForElevation clamps, and I should confirm that behaviour rather than assume it. The dispatching code that maps field names to these methods also has to be wired up so that the new result fields reach them.

A test should pin down several points. At the initial hydraulic grade, the liquid volume equals the initial liquid volume. Liquid plus gas always equals the total volume. Percent full equals liquid over total times 100. Liquid volume rises as the head rises. The test should also check the units: feeding heads in feet should return cubic feet regardless of the project's display units.